When a player on an endless run cannot afford the hard-currency revive, tapping pay does nothing and the hero just stays dead. The player gets no explanation and no way out. Instead they should see a "Not enough gems" explanation that offers the diamond pack covering what they lack. If they close it without buying, the run should end normally.

Today a revive transaction that fails validation for lack of hard currency is simply dropped, so the existing revive test only runs the clock and checks that the player is still dead. I want a reactive system on the state context that fires when TransactionNotValidated is added. It should act only on transactions flagged to propose an exchange and carrying a hardCurrencyPrice. It works out the missing amount as the price minus the HardCurrency balance. From the IAP response list it picks the smallest pack that contains only currency items and has an amount at least that large. It then creates a UI action entity that displays the BuyHardCurrency explanation, with the pack attached when one exists. If no pack covers the gap, the explanation still opens without an offer. Keeping this behind an opt-in flag means other transactions keep their current behaviour. I add the system right after BeginValidationTransactionSystem. The revive transaction probably has to set the flag, and I still need to check where it is built.

The test covers the third revive: the price is 20 and the player has none. It expects the explanation texts "Not enough gems" and "Buy 100 <sprite name=InlinedIcons_0> to continue?", and "$0.99" in iapCostText. After tapping iapButton, the purchase does not go through in the test. The EndlessWinScreen should appear within 5 seconds, and the player should remain dead.